Creating a new RTF document template breaks once the user makes a mistake in the "new template" dialog. If OK is pressed with the fields empty, and then again with a code that contains a space, the dialog rightly refuses both times with a message. But after the user fixes the entries and presses OK a third time, the template should be created like any first-time entry: the designer opens, the template is saved with its name under the right organisation, and it appears in the templates list. This has to hold for real mouse clicks, not only for programmatic button presses.

The dialog, FormAddRtfDocTemplate, has two fields, edCharCode and edCaption, and an OK button, ubOk. Pressing OK validates the fields and shows a message box when something is wrong. From the messages the user sees, the name is checked before the code: with both fields empty, the first message is "Не вказано найменування шаблону.", and a code with a space gets a message that starts with "Код шаблону є обов'язковим до заповнення.". The path I care about is what happens after one or more of these refusals. I still need to trace exactly how the dialog handles the OK button's click and result after a message box closes. The likely suspects are a DialogResult that is already set on the form or button, a flag left over from the failed attempt, or the button's pressed or capture state after the modal box returns. Any of these could make a later correct click do nothing, or close the dialog without creating the template.

The fix belongs in the dialog's OK handling. After a refusal, the dialog must return to a clean state, so that a later valid click runs the same path as a valid first click. I will decide the exact change once I have traced the handler. First I want a test that reproduces the failure faithfully.

The existing tests drive buttons with PerformClick. That call bypasses the button's mouse handling, so it would probably not show a problem that depends on mouse state or on the order of messages in the dialog's loop. So I will post WM_LBUTTONDOWN and WM_LBUTTONUP to the OK button's handle, the way the display delivers them. On this runtime the posting goes through the internal XplatUI.PostMessage, which I reach by reflection together with the internal Msg enum. I pick the overload whose first parameter is an IntPtr, and post at a point inside the button. This is more fragile than PerformClick, but it is the only way the test exercises the real click path.

To run several attempts inside one modal dialog, I add my own Click handler to ubOk, after the form's own handler. Each time my handler runs, it takes the next step from a queue, changes the fields, and posts another click. The first click happens with both fields empty. The second happens with "AKT 11" and a name filled in. The third happens with "AKT11", at which point the queue is empty and my handler does nothing more. Every message box is answered with OK or No, and its text is recorded. The designer handler types the name into the text control, saves, and closes through BeginInvoke, so the save runs after the form has finished opening.

The test should pin down several things. The designer actually opens; if not, the assert message lists the recorded messages to show why. The first two messages come in the expected order. RDUSERTMPL gets a row with CHARCODE "AKT11" for the test firm, named "Акт повторний". The gridTemplates grid of the templates list shows that row. Since the designer flow also asks for user data, the served IUser needs GetUserData besides GetAccessToTmplDogForUser.

For setup, the test resets the ambient transaction and calls Clean. It inserts the firm into ORG, and it calls Clean again in a finally block, so a failure leaves no template or organisation behind for the other tests.